The Harbor field that holds how many walkers arrive with a ship is called addSteps. That name hides what the value means, which makes the arrival and tour logic hard to follow. It should get a name that says it is the tour's size, and behaviour must stay exactly the same.

When a ship arrives, Harbor copies Mobs.instance.walkers into the static addSteps. It seeds tourMove from it. Unless the arrival is a revert, it credits coin and exp scaled by tourMove. It then loops addSteps times to build each walker's trail from arrivalTrail. The value is really the number of tourists in this tour, not a count of steps to add. I'm renaming it to tourSize. This is a pure rename, so the assignments, the loop bound and the reward math stay the same.

Because the field is public static, other scripts may read or write Harbor.addSteps. I need to search the project and update any such uses, or the build breaks. I'm keeping tourMove separate and not merging the two, because tourMove probably counts down as walkers move along while the size stays fixed. A check should confirm that the walker count, tourMove and the rewards are unchanged after one arrival.